Some books are stored on the device as single files named by their product id with an extension, such as "123.epub", directly in the user's install directory, not as numbered subfolders. The book cleanup only looks at subfolders, so these files are never removed: a file book stays on the device after its right is withdrawn, and a temporary one is never aged out. Both kinds of cleanup should treat these files as installed books, and delete a file book along with its image cache just as they delete a book folder.

Today GetInstalledBooks lists only the subfolders of the install directory whose trimmed name parses as an int. Each one becomes a BookInstallationInfos with its path, creation date and product id. Both cleanup passes work from that list. One deletes books whose right HasRightAsync no longer grants. The other, watched by the watchdog, deletes temporary books past the age limit. Each pass gets the folder through FileSystem.Current.GetFolderFromPathAsync, deletes it, then calls DeleteBookImagesCache. Books that ProductFileService keeps as "id.ext" files never get into the list, so neither pass can see them.

I'll extend GetInstalledBooks rather than write a separate file scan, so both passes pick the files up without further changes. After the folder query I add entries from fileService.GetFilesInDirectory(installDirectory, "*"). A file is kept only if Path.GetFileNameWithoutExtension of it parses as an int. Its product id comes from that name, and its date comes from fileService.GetFolderCreationDateTime on the file path. That method's name suggests folders, so I still need to check that it gives a sensible time for a file, or the temporary-book age check will be off. Only the last extension is stripped, so "123.tar.gz" leaves "123.tar" and is ignored. A bare "123" file with no extension would be counted. I'll say in the doc comment that only one extension is allowed. The method already catches errors and returns an empty list, so if the file listing fails, the folders are lost for that run as well. The result is that nothing gets deleted, which matches how it behaves today.

For deletion I keep the existing call. GetFolderFromPathAsync probably returns null when the path is a file, and in that case I fall back to fileService.DeleteFile. Checking File.Exists first would also work, but it adds another way of reaching the file system. Both passes need the same branch. If a folder "123" and a file "123.epub" both exist, each is listed and deleted on its own, and the image cache is deleted twice. That is probably harmless, but DeleteBookImagesCache needs a look to be sure it handles a cache that is already gone.

A test should sign in and place a file for a book the sample account has no right on, say "2.epub", plus one for a granted book, "1.epub". It should only create the granted file if it is not there yet, and remove it afterwards only in that case. Then it signs out, waits for the device check to become due, signs in again, and polls briefly. The ungranted file must be gone and the granted file must still exist.